The AD membership provider needs to work through the directory abstraction being introduced for searchers and entries without getting names mixed up, and two defects should go. When a UPN-style username contains a backslash, the resulting ArgumentException message is garbled. Enabling or disabling an account also depends on a flag enum we would rather not carry. Both errors and the dependency should be gone.

The new abstraction layer defines its own DirectoryEntry wrapper in LightLDAP.ActiveDirectory. That makes the bare name DirectoryEntry likely ambiguous in this provider, which uses the System.DirectoryServices type directly. I'll add a using alias that pins DirectoryEntry to System.DirectoryServices.DirectoryEntry. That keeps every existing use unchanged, where fully qualifying each use would touch far more lines. The sibling provider file needs the same alias.

While here, I'm fixing the UPN check. It currently calls SR.GetString(SR.GetString(SR.USER_CONTAINS_BACKSLASH), username), so the already-resolved message text is passed back in as a resource key. It should be SR.GetString(SR.USER_CONTAINS_BACKSLASH, username), so the username is formatted into the real message. A test should check that the message contains the offending username.

In the IsApproved update path, I'm switching the disable bit from ADS_USER_FLAG_ENUM to UserAccountControlBits.ADS_UF_ACCOUNTDISABLE. The value is expected to match, and its definition still needs a check. Tests should confirm that approving clears only that bit and disapproving sets it, leaving other userAccountControl bits intact.

Separately, the other provider's usernames.ForEach(s => DNParser.TrimDomain(s)) throws away its results, so it should assign them back.